Every call that clears the status area keeps "type 2" messages by passing a bare literal 2. The same is true of the help menu handlers, which set the status message type to 2. Nothing in the code says that 2 means the help text (basic instructions, visual import instructions, keyboard help) that should survive routine clearing. A reader has to guess at this, and anyone adding a new message type could easily collide with it. The magic number should be replaced by a named meaning, so the intent is clear and stays consistent across the whole form code.

Today `ClearStatusMessageExceptType(2)` is called from many places. In this file those are the cell edit and delete path, a path that clears only when `bInvalidateAndClear` is set, the move handling path that runs when no cell is expanded, the four hint-level handlers (Easy, Medium, Hard, Absurd), and the next-hint handler. Elsewhere it is called after the board restarts, from the stats and action-button refresh, and in the solve-outcome path. The help menu handlers display their text and then set `StatusMessageType = 2`. The number 2 is the only link between the code that sets the type and the code that protects it. Nothing names it. The only comments that mention it just say "a message of type 2 survives" and "set StatusMessageType to 2".

The cause is an implicit convention with no definition. The value works, but it is fragile. If someone picks 2 for another message category, or changes the help handlers to a different value, the clearing calls quietly stop preserving help text. The compiler won't catch it.

I'll express the value through an enum nested in `Game`, `Game.eStatusMessageType`, with an `INITIAL_HELP` member. Because `StatusMessageType` and the `ClearStatusMessageExceptType` parameter are ints, each use is cast with `(int)Game.eStatusMessageType.INITIAL_HELP`. I could instead change the property and the method parameter to take the enum type directly. That would be tidier, but it touches the method signature and anything else that reads or compares `StatusMessageType`, and I would need to check every such place first. Keeping ints with a cast is the smaller step: behaviour is unchanged, and the meaning appears at every call site. A private const int on the form would also work. But this type information belongs alongside `Game`, so other forms can share it. The enum member must equal 2 so that any existing comparisons against stored values still behave the same. That needs checking when I define it.

Every site has to change together: all calls in this file, the restart, refresh and solve paths in the other files, and the three help menu handlers that set the type. The doc comment on the help handlers and the comment in the solve path should then say INITIAL_HELP instead of "2". I should also search for any remaining bare comparisons like `StatusMessageType == 2` and update them too.

A test should pin down the behaviour that the number encodes. After choosing a help menu item, a hint action or a cell edit should leave the help text in the status area. A status message of any other type should be cleared by the same actions. Checking that the enum value is numerically 2 guards against accidental renumbering.